When a document is saved, none of its labels print. The save-time macro Belegerfassung.BelegPrintEtikettAuto checks its parameters and then returns without printing anything. Only the on-demand PrintEtikett/Belegkopf call prints labels. Saving should print the same labels as that call: each active label assigned to the document code and entry type for this client, once each, with the document's rows. Missing document values should still print nothing and must not cancel the save. A label that fails should cancel the macro and report its error text.

Today the query and print loop live inside the PrintEtikett/Belegkopf app-library handler. It selects AddIn, Kategorie and EtikettName from netEtikettBelegkennzeichen joined to netEtikett, filtered on Belegkennzeichen, Erfassungsart, Mandant and Aktiv=1. It then builds one CommandParameterList holding Mandant and BelID and calls PrintLabel(_Params, false) for each row. The save macro has no such code. After its early return for missing values, it just sets cancel to false and cancelMessage to empty. I could copy the loop into the macro, but two copies of the same SQL would drift. So I'm moving it into the core data layer as one method that takes BelID, Erfassungsart and Belegkennzeichen and uses AppCore.Mandant. The handler and the macro both call it.

AppCore.Mandant is what the method reads, so the macro must assign it from this.Mandant before calling. The handler already guards on non-zero handle, non-zero entry type and a non-blank code before it calls. I'll keep the macro's existing early return as its guard. Error handling is different: a failing label has to end up as cancel=true with the exception text in the message. How the macro's surrounding code turns a thrown exception into that still needs a look. The label lookup query in the Etiketten-Stammdaten region probably references @Mandant without ever supplying it. That would break printing once it runs from this path, so I'm appending the Mandant parameter there too.

The tests should pin the shared behaviour through both callers. Calling Belegkopf and calling the macro with _BelID=4711, _Erfassungsart=1 and _Belegkennzeichen=VFR should each print once on Versanddrucker and Lagerdrucker, and not at all on Inaktivdrucker or Anderedrucker. Missing or blank values should leave the spool empty, with no cancel and an empty message. Breaking one label's Datenquelle should make Belegkopf return the error and make the macro cancel with that text.